The brightness, contrast and saturation filters (lite_dark, contrast, saturation), like the blur and sharpen routines elsewhere, choose the lock format and byte step per pixel with bare integers such as 137224, 2498570 and 198659. Nobody reading the code can tell these are pixel formats without looking them up. A slip in one digit would compile and silently pick the wrong stride. I want these filters to state the formats by name, with exactly the same behaviour for 24bpp and other bitmaps, so they are easier to read and check.

Today each of lite_dark, contrast and saturation declares an int named pixelformat. It is set to 137224 when the bitmap is Format24bppRgb and to 2498570 otherwise. It is cast to PixelFormat for LockBits and then compared against 198659, 137224 and 2498570 to set k to 1, 3 or 4. The numbers are the raw values of Format8bppIndexed, Format24bppRgb and Format32bppArgb. The logic is sound, but the reader has to know the GDI+ enum encoding to see that. The comment in lite_dark already talks about 24bpp and 32bppArgb, so the code says one thing in words and another in numbers.

The fix is to make the variable a PixelFormat and assign the enum members directly. That removes the cast in the LockBits call and lets every comparison name the format it means. I could add named int constants instead, but that keeps the cast and adds a second vocabulary for something the framework already names. The enum is the type LockBits takes, so using it end to end is the most direct choice. A switch on the format would also work. I keep the three if statements so the structure the surrounding code relies on stays familiar and the change stays purely mechanical.

Behaviour has to be byte-for-byte the same. The enum values are exactly the integers used now, so the lock format, k, and the starting pointer computed from Scan0, Stride, rr.Y and rr.X * k are unchanged. The 8bpp branch can never be taken, because the ternary only yields the 24bpp or 32bppArgb formats, and that was already true. I am keeping its meaning intact rather than changing control flow in a readability cleanup. Whether it should go can be decided separately. Indexed or other source formats still fall into the 32bppArgb lock, which the existing comment says is needed because libgdiplus refuses an indexed format there.

The same pattern appears in the sibling file's blur and sharpen routines, which use a variable named z. I am converting those the same way and renaming the variable to format so it reads naturally. Their comment, which talks about the raw PixelFormat value, needs rewording so it describes the locked format instead. Any other place in the project that still compares pixel formats against these integers probably deserves the same treatment and still needs a look. A search for the three literals should find them.

Since the type of a local variable changes, I need to confirm that pixelformat is not used later in these methods in a way that expects an int, for example in arithmetic or a call that takes an int. From what I can see it is only used for the lock and the k selection, but I will check the rest of each method body before relying on that.

A test should pin down that, for a 24bpp bitmap and for a 32bppArgb bitmap, each filter produces the same output pixels as before, over both a full rectangle and an offset sub-rectangle, so that the k-based pointer offset is exercised. A non-24bpp source such as an indexed or 32bppRgb bitmap should still lock as 32bppArgb and be processed without an exception.